In the nose curve editor, a fractional Pmax or Umax is stored wrongly. Typing 12.5 for Pmax should store 12,500,000 and typing 0.4 for Umax should store 400, but fractional entries lose their scale entirely. Whole numbers work; decimals must too.

In UpdateAfterTextChanged, the Pmax and Umax cases append "000000" or "000" to the text and then parse it with double.TryParse. That only scales integers. For "12.5", the appended zeros land after the decimal point, so "12.5000000" parses to 12.5. Likewise "0.4000" parses to 0.4. The comments' examples show the intent, a factor of 1,000,000 for Pmax and 1,000 for Umax, but string concatenation does not achieve it. I will parse the text as typed and multiply the result by the factor inside the success branch. I will compute datashouldberesaved only after scaling, so the comparison with the old dvalue uses the stored units. I will also reword both comments to describe multiplication.

A test should create a new nose curve and enter 12.5 for Pmax and 0.4 for Umax. It should build the strings with ToString() so they match the culture TryParse uses. It then checks that the stored values are 12.5e6 and 400. Both values are exact in binary after scaling, so Assert.Equal on doubles is fine.